The helper pair in Util that writes a string to an encoded data file and reads it back uses buffer names that say the opposite of what they hold. The buffer called "Base64" holds the plain text bytes, and the one called "Clear" holds the Base64 text bytes. Anyone reading or debugging the save and load code is led the wrong way. The names should describe their contents accurately, in both directions. File format and behaviour must stay exactly as they are today, so existing data files still load.

When writing, the method turns `content` into UTF-8 bytes and Base64-encodes them into `contextBase64`. It then takes the UTF-8 bytes of that Base64 string and writes the length, a random `key` in the range given to `UnityEngine.Random.Range(160, 200)`, and each byte shifted by `key`. The reader undoes these steps in reverse. The trouble is the naming. `bufferBase64` holds the raw content bytes before encoding, and `bufferClear` holds the Base64 text bytes that get shifted. The two labels are swapped relative to what the arrays contain, and the same swap appears in the read path.

I'm renaming them by content: `contentBytes` for the UTF-8 bytes of the plain string and `base64Bytes` for the UTF-8 bytes of the Base64 text. `contextBase64` and `context` already describe their contents, so they keep their names. I considered only adding comments, but a comment beside a wrong name still leaves every later use misleading. The rename fixes each use. Both methods have to change together, because the point is that one name means the same thing on the write side and the read side.

This is a local rename only. The write order, the length and key header, the byte arithmetic, and the encodings all stay as they are, so files written before the rename still decode. A useful test saves a string and loads it back, and should include non-ASCII characters and an empty string. It should also load a file written by the current code and check the text matches, to confirm the format is unchanged.